In the mzML data reader, the local variable that holds the file picker in BrowseForFiles is named `file`. That reads as if it were a file rather than a dialog. Rename it so the code says what it is, with no change in behaviour, in step with the naming cleanup across the reader.

BrowseForFiles builds an OpenFileDialog in a using block and keeps it in a variable called `file`. It sets the title, multiselect, multi-dotted extensions and the mzML filter. Then it returns FileNames when ShowDialog reports OK, or an empty sequence otherwise. The logic is fine, but `file.FileNames` and `file.ShowDialog` read oddly. The value is a dialog that yields many files, not a file. I'm renaming it to `dialog`, which fits what it is. I'm not renaming the method or changing its signature, because callers depend on it.

This is a pure rename inside one method, and every reference to the variable changes with it. The filter string, the flags and the return expression stay exactly as they are. The same cleanup also renames misleading names in MzMlReader, such as parameterName becoming groupRefName and scanList becoming scan. Behaviour doesn't change, so no new test is needed. The project just has to build, and any existing tests should still pass.